When both screw windows (horizontal and vertical behaviour) are open at once, they can end up stacked on top of each other. Users need a "Tile Vertical" command in the main window that lays the open child windows out side by side so both stay visible.

At present the combo menu item opens both screw child windows, and the only check is that both titles appear in MdiChildren. Nothing arranges them, and there is no tile command for the user to invoke. I want a menu item on the main window that tiles the MDI children vertically. The simplest approach is probably the standard LayoutMdi call with vertical tiling rather than computing window bounds by hand. The test also relies on the main form exposing ScrewHorizontalWindow and ScrewVerticalWindow, so those properties either need to exist or need checking.

For the test, I first force the horizontal window's Left to equal the vertical window's Left. That puts them in the overlapping state deliberately, so the assertion can't pass by accident. Then I click TileVerticalMenuItem and assert the two Left values differ. After that the existing close-button path still has to leave MdiChildren empty.